Two spots in this LandCH code use throwaway names that make them hard to read. The digitize-check setup stores the LM_OW_DPR_L and LM_OW_MINE_L feature classes in variables called fc1 and fc2. The plan-definition loop calls each polygon feature planf1. A reader has to trace back to the lookup strings to know what each variable holds. I want these renamed to say what they hold, so the code is easier to maintain and review. This is a readability cleanup only, and behaviour must not change.

The digitize check builds digitizeCheckFeatureClassId lazily. It looks up three feature classes by name on Document.Connection: fc for LM_OW_REAL_ESTATE_L, fc1 for LM_OW_DPR_L and fc2 for LM_OW_MINE_L. If any lookup returns null it throws InvalidDataModelException with that name. It then stores the three IDs in a HashSet<long> and checks fcToDigitize.ID against it. The names fc1 and fc2 carry no meaning, and the only clue to their contents is the string passed to the indexer. I'll rename them dprLineClass and mineLineClass, since both are line classes (the _L suffix). I'll leave fc alone for now. It is probably used earlier in the method, and renaming it widens the edit beyond the two names that are actually unclear.

In the plan loop, planf1 iterates over layerAreaTopology.PolygonClass.GetFeatures(true). Its Geometry is cast to Polygon, and its FID is passed to elementFinder.CentroidsInside. The "1" suggests a second feature that doesn't exist, so planFeature describes it better. The existing comments about skipping features without polygon geometry, and about the first centroid giving the plan number, stay accurate as written.

These are local variables, so nothing outside the method is affected and no other file needs changes. I need to make sure every use is renamed: the null checks, the HashSet initializer, the Geometry cast and the FID argument. I also need to check that the new names don't clash with anything already in scope in those methods. Behaviour stays identical: the same exceptions with the same messages, the same set contents, and the same skipping of non-polygon features. The existing tests are enough, and any test around the digitize check or plan definitions should pass unchanged. A compile confirms that no old name is left behind.